When a beam (poutrelle) is edited in the calculation screens and one of its figures cannot be read, for example an empty weight or text that is not a number, the form closes with OK as if everything were saved. The fields before the bad one take their new values, the ones after it keep their old values, and nobody is told. This leaves a beam half-updated without the user knowing. What I want is for an unreadable figure to be reported to the user, with the dialog staying open so the value can be corrected before validating again.

Today savePoutrelle in the beam parameter control wraps every assignment in a try with an empty catch on Exception. parseText replaces dots with the culture's decimal separator and calls double.Parse, so empty or non-numeric text throws. The catch swallows it. The validate handlers in the dialogs then call savePoutrelle and set DialogResult to OK without condition, so the dialog closes. A bad weight field therefore looks like a successful save while only the fields up to it have been written. The same pattern is in a second control's savePoutrelle, and it has to change the same way.

I don't want to add a return value or validate every box up front. The simplest honest fix is to take the empty try/catch out of savePoutrelle and let the parse exception go to the caller. The catching then moves to bt_Valider_Click in each dialog. There the call to savePoutrelle and the assignment of DialogResult.OK go inside a try. FormatException and OverflowException are caught and their message is shown with MessageBox.Show. Because DialogResult is set only after savePoutrelle returns, a failure leaves it at None and the form stays open. I catch only those two types on purpose. A null poutrelle, when savePoutrelle runs before initPoutrelle, should not be shown as a typing error. That case now surfaces as an exception instead of being silently ignored.

The partial-write behaviour stays. Fields are still assigned one by one, so the ones before the failing parse keep their new values. The Id is still overwritten with the name, and I is still the typed value times 10000. I'll update the comments in savePoutrelle and parseText in both controls to say the caller shows the error instead of "savePoutrelle catches it". I'll also note in the dialog that an unreadable figure keeps the form open. Any other caller of savePoutrelle probably needs a look, since it will now receive exceptions it never saw before.

Tests should pin down the dialog flow. Clear textBoxValPoids, click validate, and expect DialogResult.None. Then type "6", validate again, and expect OK. The scenario test that collects message boxes should now include ": Input string was not in a correct format." after the existing messages, which confirms the exception message is what gets shown.